On the Del (销户) form, reading a card with button3 never updates the "IC卡" status text in the bottom status strip. Operators get no visible "读卡成功" or "密码验证错误" there. The IC status should show the result of each card read.

In the designer code, the field named TS_LBL_IC is the whole bottom ToolStrip. The actual status label that follows "IC卡" is a separate field, toolStripLabel13. The read handler probably writes its status into TS_LBL_IC.Text. That changes the strip's own Text, which is never displayed, so the label next to "IC卡" stays unchanged. The field names look swapped. I rename the strip to toolStrip4, which is what its Text already says, and give the name TS_LBL_IC to the ToolStripLabel. Its Name property should probably match as well. I could instead point the handler at toolStripLabel13, but fixing the names leaves the handler logic alone and keeps the TS_LBL_ prefix meaning "label", like TS_LBL_LIANJIE. Every designer reference has to move together: the declarations, the construction, SuspendLayout, the Items array, and the Location/Size/TabIndex settings. I still need to check the resume/Controls section and any other code that uses these fields.

The test should look up TS_LBL_IC as a ToolStripLabel, so a wrong type fails the test. For a card that was never opened, along with the existing "该卡未开卡" message, it should expect "密码验证错误". After a card is issued, it should expect "读卡成功" alongside the filled-in text boxes.